The popup alert, popup menu type and menu action names are being renamed across the services to a clearer, more uniform scheme. The app-reset path still refers to the old alert names. It needs to use the new names so the project builds again and reset failures keep showing the right alerts.

In the reset flow, a data-clearing failure shows PopupAlertType.DataClearingErrorAlert and then locks the app through securityService.LockAppAsync before returning false. A settings-reset failure shows PopupAlertType.ResetApplicationErrorAlert and returns false without navigating. The enum members are being renamed elsewhere. Examples include UrlError becoming SiteUrlError and FailedMessageBoxRefresh becoming DataLoadingError. So these two references have to follow: DataClearingErrorAlert becomes DataClearingError, and ResetApplicationErrorAlert becomes ErrorResettingApp. I only touch the names. The order of alert, lock and return stays exactly as it is.

The texts for each alert come from a switch in the user interaction service, keyed on PopupAlertType. I still need to check that it has cases for DataClearingError and ErrorResettingApp, or the alerts may lose their caption and message. I should also search for any remaining uses of the old names, including in tests. A test should confirm that a failed clear shows DataClearingError and then locks the app. It should also confirm that a failed settings reset shows ErrorResettingApp and does not navigate.